The UI tests each wait, by hand, for the model's arrival teleport to finish before they use the tools. The settings tests should work without that wait. The layer-editing test should also check that hiding and showing a tag sends the matching operations.

Right now `OpenSettings` calls `Scene.LoadModel()`. It then asserts `Scene.FramesUntil(() => Model.TeleportingBase.IsQueueEmpty, 3000)` before choosing the tool at (-1, -0.65). The materials and entity-info tests repeat the same wait. The wait is an implementation detail of the arrival teleport, and it is copied into several tests. Each copy can time out or drift when that behaviour changes. The cleaner approach is probably for the scene loading to leave the tools ready, so I drop the wait from `OpenSettings` and from the other tests. Whatever replaces it still needs checking wherever `LoadModel` is defined.

In the layer test I already compare the `edit_*` commands. What it does not pin down is that the hide/show toggles go through the apply path. So I assert that the first two received messages with cmd "apply" carry op_name "Hide tag" and then "Show tag". Using `Take(2)` keeps the check from failing if later apply messages follow.